The static flag in Rules that controls whether changing the export type clears the target file is called Aktiv2. The name says nothing about its purpose, and it looks too much like the instance field Aktiv. Rename it so its meaning, "the window has finished loading," is plain to anyone reading the handlers.

Rules has a static string Aktiv2. Window_Loaded sets it to "Nein" at the start and to "Ja" once loading is complete, after Historie_laden. In cb_Rule_Export_Type_SelectionChanged, and again in one of its type branches, tb_Regel_SQL_Zieldatei.Text is cleared only when Aktiv2 is "Ja". This keeps the saved target file from being wiped while the window fills the combo box during load. The comment in Window_Loaded explains this intent, but the name does not, and it sits right next to the unrelated instance field Aktiv. I am renaming it Geladen to match the comment.

The change is a pure rename. The "Ja"/"Nein" strings and the order of assignments stay the same, so the behaviour should not change. I am not converting it to a bool, to keep the change small. Every reference has to be updated: the declaration, both assignments in Window_Loaded, and both checks in the selection handler. Other files may also use the flag, so that needs a search. A test should confirm that changing the type during load keeps the target file, and changing it afterwards clears it.